The test comments carry references like "Job 22" or "Jobs 22-24 and 26" that point at a numbered job list. Nobody reading the tests has that list, so the numbers only puzzle readers. The comments should say what each test checks in plain words without these references, while keeping the descriptions intact.

In the progress tests, the header comment and several test comments open with job numbers: "Jobs 22-24 and 26" in the header, "Job 22" on the mission-skip and achievement tests, and "Job 24" on the daily-challenge word test. The text after the colon already says what each test pins down, such as the bonbons being charged and the multiplier rising, or the prize being paid once. So the number adds nothing a reader can use. I drop the prefix and capitalise the sentence that remains. I don't rewrite the descriptions, because they are accurate and other comments rely on the same wording style.

The same cleanup has to reach the menu and store test files, and probably other test files as well. There some comments are only "// Job 5" or "// Job 17". Those have no description left, so I delete them instead of keeping an empty stub. The test method names already say what the tests check. Nothing here changes code, so no new test is needed. The only thing to confirm is that the tests still compile and pass unchanged, and that a search for "Job" in the test comments finds nothing left.